When a parking-record filter still holds quick-search car-number patterns but the search type is no longer quick, the plate condition keeps matching those patterns. It should ignore them and match plates containing CarNumber. Otherwise a stale quick-search state gives wrong record results and counts.

CarCondition now chooses the quick-pattern branch whenever filter.CarNumbersForQuick is non-null and non-empty. In that branch it builds one OR condition per pattern. It never looks at filter.SearchType. So if the filter was used for a quick search and then switched to another type, or had its SearchType cleared, the leftover patterns still drive the query. The CarNumber containment path, which should apply in that case, is skipped. The fix is to also require filter.SearchType == (int)SearchType.快速 before using the patterns. I'll update the summary comment to match.

I'm not clearing CarNumbersForQuick when the type changes, because callers may keep and reuse that list. Gating on intent at query time is the one reliable spot. A null SearchType fails the comparison, so it falls through to the containment path. The test should run a quick search, check the pattern count and the returned plates, then set SearchType to null on the same filter and assert the count drops to the CarNumber-contains result, which is 1.